The sale entry tests only cover simple account-line sales. Nothing checks that an item-layout invoice with a percentage discount and money taken at the counter posts the right amounts, moves stock and leaves the right balance owing. Nothing checks that a sales order with a deposit, once turned into an invoice, is owed less that deposit and leaves no order behind. Any screen that raises a message box during a test would wait for an answer instead of failing. I want end-to-end tests for both flows, checked after reopening the file, that fail with the message when a prompt appears.

Today `Setup` builds the linked accounts, a 10% GST code and one customer, and the existing tests open a controller, fill a sale and check stored totals after `file.Reopen()`. There is no item in the file, so the item layout cannot be exercised. Every new sale test also repeats the same steps: open the controller and attach the customer. I will add an inventory item, `Widget`, priced at 50 with the GST sell code and the income account. It gets an opening `ItemMovement` of 10 units so that the stock count can be checked afterwards. I will also add a `NewSale` helper that looks the customer up and calls `SetDefaultValuesForCard` only when the opened sale has no `SelectedCard` yet, plus a `Balance` helper that reads `CurrentBalance` from the account table.

Message boxes are the real hazard. The sale context now runs the service validation before recording, so credit-limit results can surface as warnings the screen wants confirmed. If the presenter's `MessageBoxAlert` shows a real dialog, a test could hang. Answering every prompt with a fixed `DialogResult` would keep the tests moving, but it would quietly hide a warning that should never have appeared. I would rather install an alert that throws `InvalidOperationException` carrying the message from every overload of `IMessageBoxAlert`. That way an unexpected prompt fails the test and says why. It goes into `Setup` so every test gets it.

For the invoice test I clear `IsInitialisingLayout` before `SetLayoutType(LayoutType.Item, false)` so that the layout switch actually applies. The line is 4 × 50 = 200, with a 10% discount giving 180 and GST of 18, for 198. With `IsBankAccount` true and `PaidToday` of 50, the stored sale should have a total of 198 and a `BalanceDue` of 148. Receivables should be 148, income 180, GST collected 18 and the bank 50. The item's movements should net to 6, and the customer's card register should sum to 198. I also want the invoice summary service to report 148. Reopening the invoice should bring back the item layout, the 148 balance due and the unit count of 4 on the single line.

For the order test I use an account line on income for 300 and take a 100 deposit to undeposited funds. The line probably carries no tax code, so 300 is the whole amount. The stored order should owe 200, undeposited funds should hold 100, and the order summary should agree. I then open an invoice with `SaleRegisterLoadAction.ConvertOrderToInvoice` against the order id. It should be `IsConverted`, total 300 and carry the 100 as `PaidToday`. I set a `CustomerPO` so the save has a user edit, save, and reopen.

After the conversion the order table must be empty and the single sale must owe 200, with receivables at 200 and income at 300. This pins the removal of the converted source. The context has been deciding what to remove from `ResetParameters.SaleId`, which does not necessarily mean "this came from a conversion". The order path should key off `ConvertedSaleQuote` when the order is new, and the invoice path's handling of the converted order still needs a look to match.

Both tests go through `SaveChanges` on the controller rather than the service. That way the new pre-save validation, the posting and the deposit carry-over are all exercised together. The customer has no credit settings, so no warning should fire, and the throwing alert makes sure of that.